Getting or setting a creator option fails under Mono, because the runtime cannot pass a managed object to the engine as a VARIANT. Options work on .NET and fail on Mono, so the office creators can't be configured there. The value read back after a get should come out as the same managed value, on both runtimes. The accessor layer also has no way to open an Outlook message for PDF creation, either from a message file or from a live Outlook mail item (a COM object). It also cannot tell the PDF application about an event by name. Creators need all three.

Right now the option accessors pass the value straight to the native calls. `PDFCreatorGetOption` takes a `ref Object`, `PDFCreatorSetOption` takes an `Object`, and the comment on the import relies on an `Object` being marshaled as a VARIANT by default. The .NET interop layer does that and Mono does not, so on Mono every option call breaks at the marshaling boundary, before the engine ever sees the value. The wrappers only catch the exception, log it through `SafeInformer.LogException` and rethrow it, so callers simply get a failure.

I don't want to depend on the runtime's default object marshaling. I'd rather build the VARIANT myself in managed code and hand the native side a plain blittable struct. I'll change both imports to take a `NativeVariant`, by ref for the get call, and add two private helpers to the accessors. The first allocates a CoTaskMem buffer the size of `NativeVariant` and fills it with `Marshal.GetNativeVariantForObject`. It then copies the buffer out with `PtrToStructure`. The second does the reverse: `StructureToPtr` into a buffer, then `GetObjectForNativeVariant`. Both free the buffer in a `finally`. The get wrapper converts the incoming value, calls the engine, and writes the converted result back into the caller's `ref object`. This keeps the public signatures unchanged, so no caller has to know about VARIANTs. The helpers need `System.Runtime.InteropServices`.

There are some edge cases to think through. `NativeVariant` has to match the platform VARIANT in size and layout on both 32-bit and 64-bit, or the copy truncates or overreads. I still need to check its definition. Values that own memory, such as strings, become a BSTR inside the VARIANT. Freeing the buffer with `FreeCoTaskMem` does not release that memory. On the get path, whatever the native side writes back also has an owner. I need to check who frees these before I rely on the helpers for string options. A null value should come through as an empty VARIANT and back as null. If the engine returns a failure state from the get call, the value is still converted back. That should be harmless as long as the native side leaves the variant alone on failure.

For Outlook I'll add two accessors in the same try/log/rethrow shape as the others. The first takes a file name and passes it as `LPWStr` to a new native entry point. The second takes the mail item object and passes it as `IUnknown`, with the handle filled by ref. The handle must later be freed with `PDFCreatorFree`. `IUnknown` marshaling of a COM object is its own interop question on Mono, which I should probably look at. A third accessor forwards an event name to `PDFCreatorRaiseKissEvent`.

Outside this file, the native imports need the new signatures and the three new entry points. The base creator also changes. It gets a protected `Handle` so creators that build their engine from something other than a file can set it. It gets a virtual hook that runs after a successful creation and that creators override to raise the event. The state checks there now compare against `EngineState.Success`, so any remaining uses of the old name elsewhere also need updating.

A test should run set-then-get on an option for a boolean, an integer and a string value, and assert that each comes back as the same managed value and type, preferably on both runtimes. It should check that null survives the round trip. It should confirm that an engine failure state passes through unchanged. For the new accessors, it should check that an exception from the native layer is logged and rethrown.